The scene that the test game builds has no options screen, so the music, sound-effect and snow-effect settings and the language display cannot be exercised at all. There is also no way to reach the generic popup or the confirmation modal from the built scene. I want the HUD to offer an options button that opens an options window. It should show the current saved states and the current language, and let each setting be switched off and on with the change surviving a restart. The popup and confirmation modal should exist in the modal layer so their behaviour can be tested.

Right now the scene builder lays out the HUD with the store button, the daily rewards button, the power display and the connectivity button. Under the modals node it builds a handful of modals: the Google Play connect modal is wired by hand, and a loop creates UIGeneralModal, UIHeroLevelUpModal and UILandmarkTileModal. The loop names each node after its type with the first two characters dropped, fills it and leaves it inactive. Nothing creates UIOptions, UIPopUp or UIGeneralModalWithConfirmation, so any code that reaches for those finds nothing and tests cannot open or tap them.

For the options screen I make a new window under the windows node with the existing Window helper, named "Options", and put UIOptions on it. UIOptions holds a SoundOptions with music and sound-effect toggles and a MiscOptions with a snow-effect toggle, so I build those objects myself with real toggles. Then I call Fill for the rest, which should probably cover things like the current language label. A HUD button named "OptionsButton" shows the window the same way the store button shows its window. Each toggle needs a UIToggle plus a UIToggleButtons whose on and off looks follow it. I add a small Toggle helper that creates the node, adds both components and fills the buttons while holding back the "toggle" field. It then points that field at the UIToggle it just made, so the buttons track the toggle on that same node and not something Fill picks on its own.

For the modals, UIPopUp can simply join the existing loop, which gives it the node name "PopUp" and leaves it inactive like the others. The confirmation modal cannot go through the loop, because other code probably reaches it through gm.uiModals.confirmationModal. So I add it with Add, assign the field, and deactivate it explicitly.

Tests should pin down a few things. Opening the options window shows saved states correctly: with music turned off beforehand, the music toggle's value is false, its off look is active and its on look is not. Sound effects still read on, and the language label shows "English". Tapping each toggle changes the matching setting, and after a restart the toggles reflect the saved values and can be flipped back on. A copy of the popup should report each tap through its click delegate and be destroyed once its fade finishes, not before. Separately, the scene dump tool also needs to print clipped panel sizes so the city view's pinch zoom can be inspected.